The form-launching code for TP01A is hard to read. Its local variable is named as if it were a generic test form. The Panel overload of InstanceForm calls its parameter mainForm even though it is really a dock panel, and that method's closing brace sits on the same line as a statement. Clean this up so the names match their purpose. Behavior must not change.

The TP01A launcher overrides both InstanceForm overloads from CallForm. The Form overload creates a TP01A, sets its MdiParent, and shows it. The Panel overload casts its argument to DockPanel and shows the form with DockState.Document. Both store the instance in a variable called frmTestForm, which looks left over from a template. The Panel overload's parameter is called mainForm, the same name the Form overload uses, so a reader can't tell the two apart. Its closing brace is also jammed onto the Show line.

I'll rename the local to frmTP01A in both methods and rename the Panel parameter to dockPanel. The base declaration in CallForm should use the same parameter name. C# doesn't require matching parameter names on overrides, but named-argument callers through a CallForm reference use the name declared in the base class, so renaming there keeps the API consistent. I'll check whether any caller passes mainForm: by name. The DockPanel cast and the Show calls stay exactly the same, so there's nothing new to test. Building and opening TP01A through both paths is enough.